Three data helpers break on ordinary input. The JSON writer puts keys and string values out raw, so a quote, backslash or newline yields invalid JSON. Reading fractional attributes from level XML follows the machine's culture, so on a system whose decimal separator is a comma, "2.9" is misread or fails. Asking for an internal resource that does not exist logs an error and then crashes instead of returning nothing. Wanted: valid, escaped JSON; XML numbers read the same way on every locale; and a null reader for a missing internal resource. Tests should lock these in.

Right now `JSONUtils.ConvertToJSON` appends `kvp.Key` straight between quotes, and quoted values go out via ToString with no escaping. `XmlUtil.GetFloat` calls `double.Parse(s)` with no culture, and `XmlParserUtils.TryGetFloatValue` does the same; its comment even says parsing uses the current culture. `XmlParserUtils.CreateReader`, for any non-External location, logs "Can't load local resource" when `Resources.Load` gives no TextAsset, then still reads `resource.text`, so a missing file ends in a null dereference rather than a usable result.

For parsing I'll pass `CultureInfo.InvariantCulture` to both parse calls rather than rewriting separators by hand, because the XML is always written with a dot. `GetInt` truncates the float result toward zero, so it benefits from the same fix without further changes. For the missing resource I'll return null right after the log, and document that in the comment, rather than throw. Callers can then check for null. For JSON I'll route keys and quoted values through one escape helper. The list element in my test also has to come out escaped, so I need to check that the ArrayList path uses the same helper and not just the dictionary path.

The culture test has to be sharp. Swapping only the decimal separator to a comma isn't enough. I'll also set the group separator to a dot on a clone of the invariant culture. Under that culture, a culture-dependent parse of "2.9" probably reads the dot as a thousands separator and returns a wrong value. The test must restore `CultureInfo.CurrentCulture` in a finally block so other tests aren't affected. Inside it I'll check `GetFloat` gives 2.9, `GetInt` gives 2 and -9, the default of 7 for a missing attribute, and `TryGetFloatValue` gives 2.9.

For JSON I'll add a key containing quotes, mapped to a list whose string holds a backslash and a newline. The expected output pins the exact escaping: quotes and backslashes get a backslash in front, and the newline is written as \u000a. I'll also assert that `CreateReader("Data/none", ContentLocation.Internal)` returns null, ahead of the existing internal read.